Two lobby tests check that the right character model is shown by asserting that GameObject.Find returns something for the model's path. In our test harness GameObject.Find creates an object when the path is missing, so these checks always pass and prove nothing. The tests should fail when the expected model (cookie in ReadyMenu, redhood in PlayMenu) is not actually under its ModelRoot.

In the lobby tests, one test checks "character_cookie(Clone)" under the ReadyMenu's MyChar/ModelRoot and another checks "character_redhood(Clone)" under the PlayMenu's ModelRoot, both with Assert.NotNull on GameObject.Find of the full path. In this test environment GameObject.Find builds a GameObject for a path that does not exist, so the result is never null. A missing or wrong model goes unnoticed, and the call even leaves a stray object in the hierarchy.

I'll add a small static helper, Shows(root, model). It finds only the ModelRoot, which is expected to exist, then walks that root's direct children, comparing each name to the model name. It returns true on an exact match. This way the lookup never asks for the model's own path, so it cannot create it. Assert.True on the helper then only passes when the instantiated clone is really there. If the root itself were missing, Find would create an empty one with no children and the helper returns false, which is the right failure. The match is exact and one level deep, so the "(Clone)" suffix must be kept and models nested deeper would not count. That matches how these roots hold their model. Nothing else needs to change. The other assertions on character IDs, the sid, candies and the gift box window stay as they are.